Pausing, music and footstep audio misbehave once their components are switched off and back on. A disabled music manager or audio controller should stop reacting to input. A re-enabled one, including the pause menu, should behave exactly as it did before it was disabled.

The pause menu, the music manager and the player's audio controller each react to input (escape, or the movement keys). I probably have them setting up their hooks once at startup, not per enable cycle. Toggling `enabled` then either leaves them responding while off or wires them up twice when turned back on. Tying the hookup and teardown to each component's own enable and disable lifecycle fixes both. That beats adding `enabled` checks inside every handler, which would still leave duplicate wiring after a re-enable. The other pickup and hedge components probably need the same treatment, so I'll check them too.

The tests should pin down several things. Disabling then re-enabling `OptionsMenu` before the first escape must still pause and resume normally. With `MusicManager` disabled, escape leaves `music.mute` false. After re-enabling it, the next escape mutes again. With `AudioControler` disabled, holding "d" keeps `steps.mute` true. After re-enabling it, pressing "d" unmutes the steps.